The four patch steps (version check, table download, patch log check, main fetch) each carry their own copy of the same plumbing. That plumbing is the done flag, the patch screen reference, the patch root link, cleanup on destroy, Dispose, and creating a persistent GameObject to attach the step to. Any fix to that behaviour has to be made four times and can drift between them. The steps should share one implementation and keep behaving exactly as they do now.

Today MainFetch, VersionChecker, TableDownloader and CheckPatchLog each derive from MonoBehaviour and IDisposable. Each declares m_isDone with an isDone getter, a public UI_Patch, and a private m_strPatchRootLink. Each has an OnDestroy that clears UI_Patch and a Dispose that destroys its gameObject. Each static entry point builds a GameObject named after the class, marks it DontDestroyOnLoad, adds the component, and sets UI_Patch and the root link. I'm moving all of this into a PatchStep base class. The fields there become protected so that each step's Start coroutine can still set m_isDone and read m_strPatchRootLink. A generic Begin<T> does the creation, and typeof(T).Name keeps the object names as they are now.

MainFetch.Run keeps its signature. It calls Begin and then sets its own m_PatchLogs, so that list stays in MainFetch. Making the base OnDestroy protected rather than private doesn't change how Unity invokes it. A subclass that declares its own OnDestroy would hide it, so that's worth watching for. A test should check that each entry point still returns a live object with the expected name, the UI and root link set, and that Dispose destroys it.